Wolves sometimes behave wrongly in three ways. After clicking a wolf in rotate mode, its facing direction sometimes does not update even though the sprite visibly turns, so it then moves or looks the wrong way. Wolves walk onto a type-17 tile even when that tile is already held by a different object, when they should only enter it if it is free or already theirs. The wolf's path search sometimes picks poor or odd routes. All three should be fixed so a wolf's facing, movement and chosen path match what the player sees on the board.

In rotate mode the wolf's transform is turned 90 degrees on z, and `arahWolf`/`tempArahWolf` are then set from `eulerAngles.z` by casting it to int and comparing with 0, 90, 180 and 270. Unity returns Euler angles as floats rebuilt from the quaternion, so after a Rotate the value can come back as something like 89.99998 or 359.9999. A plain int cast truncates toward zero, giving 89 or 359, so no branch matches and the direction string keeps its old value. That explains the sprite turning while the logic does not.

I will round with `Mathf.RoundToInt` instead of truncating. Rounding alone is not enough for the zero case, because a value just under 360 rounds to 360. So the first branch checks the rounded value modulo 360 against 0, which treats both 0 and 360 as "bawah". The other three branches only need rounding, because a value near 90, 180 or 270 rounds straight to that number. I am keeping the same four direction strings and the same order of checks.

The movement check near the middle of the file decides whether the next tile on the route is passable. For map value 17 it is meant to allow the step only when `main.mapObj` at that cell is this wolf's own gameObject or null. Right after that grouped test, though, the condition also has a bare `main.map[...] == 17` in the same OR chain. That makes the ownership test pointless, because any 17 tile passes no matter what occupies it. Removing that extra clause is enough. The other alternatives (the animating check on 12, and 13, 14 and 20) stay as they are.

In the path search, each of the four neighbour blocks (atas, bawah, kiri, kanan) currently writes `G[nNode]` before it checks `cekOpenList`. If the node is already in the open list, its stored G has just been replaced. The following `tempnG < G[nNode]` check then compares against that fresh value rather than the best cost found so far, so relaxation can wrongly succeed or fail. The fix is to assign G only inside the branch where the node is first added to the open list. That way an existing open node keeps its value until the tentative-cost branch decides to update it.

I am not changing what is assigned on first insertion. It is still the Manhattan distance from the start coordinates (`stX`, `stY`) rather than `tempnG`. Whether that initial value is right deserves a separate look, but it is not part of this fix. All four blocks have the same shape, so I will apply the same move to each and check afterwards that none was missed.

For tests, rotating a wolf four times in a row should produce kanan, atas, kiri, bawah in sequence and come back to bawah. That should also hold when the reported angle is slightly off an exact multiple of 90. A wolf whose next step is a 17 tile held by another object should stop there. It should still move when the tile is empty or holds the wolf itself. For pathfinding, a grid where a node is reached first through a longer route and then through a shorter one should keep the cheaper G and parent, and the resulting path should not zigzag needlessly.